Magnets sometimes fail to push the player. The push direction depends on the magnet parent's z rotation. When that angle comes back as something like 89.99999 or 359.99997 instead of a clean 90 or 0, the magnet either does nothing or pushes the wrong way. Rotated magnets should behave the same whatever floating-point noise Unity adds to the angle.

Right now the Magnetto update compares `magnetto.transform.eulerAngles.z` with exact float equality against 0, 270 and 90. The 90 branch also accepts 90.00001f as a one-off patch for one specific value. `eulerAngles` is converted back from a quaternion, so a magnet placed at 90 can read slightly above or below that. One at 0 can read just under 360. A reading like 359.99997 misses the 0 branch and falls into the ">= 180" branch, so the player is pushed up instead of down. A reading like 89.99999 matches nothing, so there is no push and `enterMagnetTrigger` stays set.

I will read the angle once, round it to whole degrees and wrap it with `% 360`, then compare that value everywhere. A single rounded value handles noise on either side, which adding more magic literals like 90.00001f cannot do. It also makes 360 act as 0. The branch order and the ">= 180 pushes up" fallback stay as they are. AirPropeller repeats the same pattern, so it needs the same fix. A test should pin down that readings just below 360, just above and below 90, and near 270 each pick the intended force direction and clear the flag.